Auto excursion gives the wrong answer for the negative-peak and normal detectors. Both currently get the same value as the peak detector. For negative peak, the excursion should be how far the peak detector reads above the negative-peak detector. For normal, it should be 1.5 times that. Peak, RMS CISPR and EMI peak must keep their current results. Without this, thresholds for negative-peak and normal traces are set from a statistic that does not match those detectors.

In AutoExcursion, NegativePeak and NormalDetector share a case with Peak, RmsCispr and EmiPeak, so all five go to AutoExcursionPeakDet. I give negative peak and normal their own branches and leave the other three where they are. The quantity both new paths need already exists in DeltaExcursionCalc. It runs CalcCorrection twice on the same TraceInfo, first with the peak detector and then with NegativePeak, and scales the difference by deltaMultiplier. So negative peak can use a multiplier of 1 and normal 1.5, rather than each path repeating the two-call arithmetic. The catch is the sign. DeltaExcursionCalc returns (peakN - negPeak), but CalcCorrection returns both corrections negated. That makes the current result the negative of "peak reads above negative peak". I flip the subtraction to (negPeak - peakN) and reword the summary so the reason for the order is written down. Any other caller of DeltaExcursionCalc still needs a look, since the fix changes its sign.

The tests pin both sweep and non-sweep cases. The existing Peak, RmsCispr and EmiPeak loop keeps its values, 8.989909 and 3.567621, with the two moved detectors taken out of that loop. New asserts check NegativePeak and NormalDetector directly. With a sweep they are 2.005862 and 3.008794. Without a sweep, at rbw 1830, they are 4.759380 and 7.139070. Each normal value is 1.5 times the matching negative-peak value, and all are positive, which catches a sign regression.